The Show methods that open the PositionSense configuration and tool dialogs never release the forms they create. Each call leaves a modal dialog's window resources to the finalizer. Hosts that open these dialogs repeatedly can build up resources. Every dialog should be freed as soon as Show returns, whatever the result.

Here, Show creates a ConfigurationForm in TrackerMode.Dots, copies Configuration into it, and calls ShowDialog with the owner window. It writes form.Configuration back only on DialogResult.OK and returns true or false. The form is never disposed. A form shown with ShowDialog is hidden on close rather than disposed, so its handle and child controls stay alive until garbage collection. The same pattern appears in the line-tracker configuration, the ROM configuration, and the Take Movie, Take Photos, MForm, HtForm and RomForm Show methods. All of them need the same fix.

I'll wrap the form in a using block and keep the early return false inside it. Reading form.Configuration after ShowDialog still works because disposal happens only when the block exits. A try/finally with Dispose would do the same, but using is shorter and matches the rest. A test should check that OK updates Configuration and returns true, that Cancel or closing leaves it unchanged and returns false, and that the form is disposed on both paths.